A DDS data command misbehaves in two ways. If its SQL contains a CRLF line break, the service rejects the call, because the client and the service compute the parameter hash over different line endings. If the command runs a second time, the query from the first run stays registered on the service, and only the last one is removed when the command stops. Commands with multi-line SQL should run, and each command should leave at most one registered query behind.

The client hashes the parameters by serializing them into a MemoryStream and hashing the raw bytes. That keeps any "\r\n" in the command text. The service reads the same parameters through an XML reader, which reports every line break as LF, so it hashes different bytes and the signature check fails. I plan to serialize to a string, fold CRLF and lone CR into LF, and hash the UTF-8 bytes. That way both sides agree no matter which one normalizes. On the query side, ExecuteQuery stores each new queryId over the previous one without unregistering it, and Stop forgets only the last one. I will move the unregister logic into a private helper and call it from Stop and before every ExecuteQuery. I prefer this over having Stop track a list of ids, because it keeps the "one query per command" rule in a single place. The helper already guards against queryId being 0, so a first run is harmless.

The test should put a CRLF in the SQL and run the command twice. After Stop, a different session should get a SoapException when it tries to unregister either id. Separately, FromXmlNode loses xsi:type on Mono, so I will route it through FromXmlString and test that a DateTime parameter round-trips with its type.